When a wall breaks in RompePared_Fx, the destruction sound plays on the effect prefab, not on the effect that appears in the scene. When several walls break close together, the wrong effect can be timed out, so a newer effect vanishes early or an older one lingers. Each broken wall should play and clear its own effect.

Right now the effect is instantiated and the returned instance is discarded. `audio.Play()` is then called on `vEfectoDestruccion`, which is the prefab reference. To time the effect out, the code rebuilds the clone name as the prefab name plus "(Clone)" and passes `GameObject.Find` on that name to `Destroy`. Find returns one match, and that match need not be the copy just made. With two walls breaking 0.2 s apart, the second wall's break could shorten or extend the wrong effect's life.

The direct fix is to keep the GameObject that Instantiate returns, play its audio, and destroy that same object after `vTiempoDestruccionEfecto`. Nothing else in this file depends on a name lookup. I still set `vNombreCloneFxDestruccion`, now from the clone's own name, in case something reads it. ParedConGuardias_Fx has the same pattern and needs the same treatment.

A test should break two walls at different positions a short time apart and check three things: each effect sits where its own wall stood, each effect's audio played once while the prefab's audio played zero times, and the first effect disappears before the second.